Analog input channels on the second and later slaves get the wrong logical addresses. They are computed as if every slave's data began at the start of the AI group, so they overlap the first slave's data. Each slave's AI channels should point into that slave's own region of the group.

Today `StaLogAddr` for an AI channel is the AI group's `StartAddr` plus the byte part of `bitoff`, plus the entry's `ofs0`. `bitoff` only counts bits of earlier PDOs within the same slave. Nothing in the sum accounts for the bytes taken by earlier slaves in the group. For one slave the result is right, but every further slave maps onto the front of the group. The bit part, `bitoff & 0x07`, is correct and stays as is.

I'll reuse `logDiOffset`, the running per-slave offset variable the name suggests, instead of adding another counter. I'll add it into the address. It must be reset to 0 where the AI group is set up, since it still holds the DI total from the section before. I still need to confirm that the AI slave loop advances it by each slave's input size. If the loop doesn't, the reset leaves it at 0 and nothing changes. The other branch of that `if` also needs a look to see whether it has the same flaw.

A test with two AI slaves should check that the second slave's first channel lands at the group start plus the first slave's input bytes. It should also check that a single-slave setup keeps its addresses.